When the serial device is unplugged or stops responding while the port is open, the program keeps behaving as if the port were still open. Failed reads and writes are silently ignored, the open button stays checked, and the port and baud-rate selectors stay locked. Port instances also interfere with each other: opening one takes over the handle of another. Reopening a port, or a failed open, can leave handles open. I want a real I/O failure to close the port and report the state change, so the UI returns to its closed state. Each port should work on its own, and the send notification should report how many bytes were actually written.

Right now `hComm` is a static field. Every `CommPort` shares one handle, and whichever instance opened last owns it. Closing one instance closes the port for all of them. `Open` never releases a handle it already holds, so opening twice leaks the first handle. When `SetCommState` fails, `Open` throws but leaves the handle from the earlier open step alive. `Close` calls `CloseHandle` but leaves `hComm` at its old value. `Read` and `Write` ignore the return values of `ReadFile` and `WriteFile`. A failed read looks like an empty read, and a failed write still fires `OnSendData` with `WriteBytes.Length`. So an unplugged device shows up as nothing more than silence.

I'll make `hComm` an instance field that starts at -1. Every path that gives up the handle will put it back to -1. `Open` will call `Close` first, so reopening releases the old handle and fires the closed-state event before the new open. The `SetCommState` failure branch will close the handle and reset it before throwing. I could make `Close` idempotent with the `m_Open` flag instead. But `hComm != -1` is already its guard, and it only works as a guard if the field is reset every time.

For failure reporting, `Read` and `Write` will throw an `ApplicationException` when the Win32 call returns false. Callers can then tell a timeout, which still returns an empty array, apart from a broken device. `OnSendData` will report `BytesWritten` instead of the requested length.

The tricky part is `Close` being called from the receive thread itself. The receive loop probably catches the read failure and calls `Close`. `Close` would then run `m_DataReceiveProcThread.Abort()` on the current thread, so whatever the loop does afterwards would never run. I'll skip the abort when `m_DataReceiveProcThread == Thread.CurrentThread`. That is safe because `Close` clears `m_Open` first and fires `OnStateChanged`, so the loop ends on its own. I still need to check that this file's receive loop really ends when `m_Open` goes false, and that it closes on errors other than timeouts. The `SerialPort`-based class is changing the same way: it stops treating every exception as ignorable and closes the port on non-timeout errors. Its `Write` failure path now also closes `_serialPort` instead of only clearing the flag.

Both classes enumerate ports through a registry key that is never closed, so I'll close `keyCOMM` once the names are copied. I also need to check for `Close` being reached before any receive thread exists. The existing guard on `hComm` probably covers that, but `m_DataReceiveProcThread` could in principle be null, so it needs a look.

A test should open the port, stop the simulated device, and wait for `Opened` to become false. It should then check that the open button reads "打开" and is unchecked, and that the port and baud-rate combo boxes are enabled again. That pins down the whole chain from the read failure through `Close` and the state event to the UI. The existing test for opening without a device should keep passing.